The exporter that writes cfs_ppa3_data as a C# constructor call emits the start and end coordinates using the current machine culture. On locales with a comma decimal separator, the generated initializer is wrong or fails to compile. Output should be the same on every locale.

The export method writes "new cfs_ppa3_data(" and then each argument. _start_x, _start_y, _end_x and _end_y are formatted with a plain ToString(), which uses the current culture. If these are fractional types, probably float or double, a German or French locale prints something like "1,5". That comma reads as an argument separator in the generated source, so the argument count shifts or the values come out wrong, with no error raised. Group separators do not appear in any culture, since a plain ToString() uses the general format.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. Writing the culture at each call is more explicit than setting the thread culture around the export. The enum arguments go through ExportUtility.describe_enum and the status string has its own null handling, so I leave those alone. Other exporters in the project probably have the same issue and still need a check. A test should set CurrentCulture to something like de-DE, export fractional coordinates, and assert that they use a dot decimal and that the argument list stays intact.